Each time the level selection opens, the stone age unlock check runs again, even when the stone age is already unlocked. Unlocking should happen, and take coins, only once. The coin label should also show the player's real balance after any deduction, not the earlier amount.

Right now the menu reads CurrentAgeCoins and CurrentAgeScore into locals. It sets StoneAgeUnlock to 1 whenever coins are at least 3000, score is at least 150, or AdManager.Instance.RemoveAds is set. It does this on every visit and never checks whether the flag is already 1. The unlock path probably takes 3000 coins, since the test expects 3000 to fall to 0 and 6500 to fall to 3500. If so, a rich player pays again on every visit. I will guard the condition with StoneAgeUnlock == 0 so it fires only once. Keying on the persisted flag keeps the rule across sessions, which a field on the menu would not.

The label has a second problem. coinsText is set from the local coins, which was read before any deduction, so it shows the old balance. I could update the local, but reading CurrentAgeCoins from PlayerPrefs at the end is simpler. It also covers any other place that writes the pref. A test should use a balance above the cost, such as 6500, and assert that the label matches the stored pref once the unlock has happened.